The elites log test world can't be built together with other menu worlds in one test. Today it always creates a fresh global high score manager and the online service's manager. A main menu test needs the logs, the options and the launcher in a single scene. For that, these worlds must compose without duplicate singletons, and the online manager should only appear where a test wants it.

Right now ElitesLogWorld calls MainCamera, always spawns a GlobalHighScoreManager, puts an inactive LeaderboardManager under it, and then spawns a GameSparksManager wired to that leaderboard. It returns nothing. That works for the online tests, but a main menu test also builds the world log and options worlds in the same scene. That test probably can't take a second GlobalHighScoreManager or an unwanted GameSparksManager. The world log setup may already create a GlobalHighScoreManager, but I still need to check that. So I'll look the manager up by name with GameObject.Find and reuse its component if it's there. Only if it's missing do I spawn one with its text mesh.

I'll drop the GameSparksManager spawn and return the leaderboard instead. OnlineTests' ElitesLogScene can then spawn the online manager itself, after instantiating the prefab, wired to the returned leaderboard. Options setup gets split the same way in MenuTests, so its camera and audio pieces stay with the caller. Tests should check that the online tests still behave the same. They should also check that the main menu test builds one GlobalHighScoreManager, opens the logs, the options and the launch, and throws no exceptions.